Two problems in the audit Excel export. When a question has no score-option columns, the "Average Rating" header lands in a column before the first one, which breaks or misplaces the export. And a value like "12,5" on a comma-decimal server is read as 125 rather than 12.5. Both should export correctly.

The average rating column is computed as scoreColStart + scoreOptionsCount, and the header is written one column to its left. When no score column start was found, scoreColStart is probably left at 0, so the header goes to column -1 plus the option count. EPPlus columns start at 1, so that is invalid or wrong. I keep the current formula whenever scoreColStart is positive. Otherwise I fall back to mergeEnd + 2, so the header sits at mergeEnd + 1, the first column after the merged block. That keeps the existing "minus one" indexing unchanged. A test should cover a question with no score options and check that "Average Rating" is written right after the merge.

For parsing, the invariant pass uses NumberStyles.Any, which allows a thousands separator. So invariant culture reads "12,5" as 125 and returns, and the current-culture fallback is never reached. I switch the invariant pass to NumberStyles.Float: no group separators and no currency. "12,5" then fails there and reaches the second pass, which still uses Any. "12.5" still parses the same way everywhere. Values with real thousands separators, like "1,234.5", now depend on the second pass. Tests should check "12.5", and "12,5" under a comma-decimal culture.